The start scene boots Lua and runs main.lua, but the battle entrance is never initialized. Lua code that reads it finds it uninitialized, so battle features can't be used from the start scene. Startup should leave the battle entrance initialized and readable from Lua.

Today GameStart's Awake binds the wraps with LuaBinder.Bind, registers DelegateFactoryWrapper and runs main.lua, then looks up the global Update function. Nothing calls CSBattleEntrance.Instance.Initialize, so isBattleInitializeFinish stays false. Lua has a CSBattleEntrance wrap exposing Initialize among many others, so the script could call it itself. I would rather have the host call it right after main.lua runs. That is the point where the Lua side defined there exists for the entrance to initialize against. It also keeps the start sequence in one place, and I'll update the class summary to say so.

Initialize has to run after DoFile. If it ran before, anything the entrance expects from Lua would be missing. The start test should assert isBattleInitializeFinish is true and check the line Lua prints after reading the entrance back. That Lua-side check probably needs lua/host.lua to print it. A separate binder test should cover SetBattleDefineInt and GetBattleDefineInt through Lua, and it must restore the static BattleDefine value afterwards.